The AI attack scripts pick which skill to cast by comparing the equipped skill slot against bare numbers like 0, 1 and 2, and the same is repeated across many enemy types. I want those comparisons to use shared named slot values so the meaning is clear and consistent everywhere.

In AIJokerAttack, the server reads aiSkill.GetSkillSlot() and branches on literal 0, 1 and 2 to call CheckCastDuplicate, CheckCastTeleport or CheckCastBombing. Only the Korean comments say which skill each number means. The same pattern repeats in the Cultist, Demon, Orge, Musketeer, Assassin, Gargoyle and Alchemist attack scripts. It also shows up in the per-skill checks, such as CheckCloak, CheckFirePath and CheckEvolving, which stop their InvokeRepeating loop when the slot no longer matches. If the slot numbering ever shifted, every one of these magic numbers would have to be found by hand.

I'll reference the slot constants on the shared Constants class in every comparison, including the != checks in the skill scripts. Bare numbers would be simpler but hide intent, and a per-script enum would duplicate the mapping. The constants must keep the values 0, 1 and 2 so behaviour is unchanged. A check is worth adding that each slot still dispatches to the same skill as before.